The Align/AlignedPositions layout places elements wrongly in three ways. Row height carries over from earlier rows, so a short row after a tall one is spaced too far. A non-zero anchor shifts the whole block the wrong way vertically. A vertical alignAnchor moves elements up out of their row instead of down within it. Each row should be as tall as its own tallest element, and the anchor should place the block correctly.

The line-building loop stores each finished row's lineSize, resets lineSize to zero and starts a new transform list. It never resets finalSizeY, which is probably the running tallest height used for the current row, so a later row inherits the height of any taller row before it. Resetting it at the same point as lineSize keeps each row's height its own. Positioning has two sign errors, both because the layout grows toward negative y. leftTop is position minus totalSize scaled by anchor. That subtracts in y too, so a centred block sits entirely below position when it should straddle it. Flipping the y of the scaled size with InverseY, the helper already used for the pivot term, gives position + (-160, 110) for a 320×220 block at anchor (0.5, 0.5). Within a row, sizeY is the gap (lineSize.y − sizeDelta.y) times alignAnchor.y, and it is added to posY, which pushes the element upward. Subtracting it measures the offset down from the row's top.

I keep sizeY positive and change only the sign where it is used, so the existing comment about the flipped pivot still holds. Zero anchors are unaffected by the leftTop fix, so existing results with an anchor x of 0.5 and y of 0 should stay the same. Tests should pin down that a later row uses only its own height, that a centred block straddles position, and that a short element is centred vertically within a taller row.